During sync, the list of user tags built from vehicle records is only a deferred query. Every later use, including the step that adds tagged vehicles whose owner is missing from the user list, probably runs it again. The list should be built once so every step sees the same data.

The projection that maps each row into an object with USR_BIOIDREF, USR_ID and TAG (taken from VEH_TAG) ends in a plain Select. It stays a lazy sequence. The next step, per its comment, lets tagged vehicles whose owner is not in the user list join it with their own tags. That code probably checks this sequence for owners, and maybe adds to it. Each pass re-runs the source query, which may mean another database round trip. If the source changes between passes, the membership check and the final feed can disagree. If the later code needs a list it can append to, a deferred sequence does not work at all.

Calling ToList() right at the projection is the smallest fix. The query runs once and everything after it uses one fixed snapshot. I still need to confirm how the later code consumes the variable, because its type changes from a query to a List. A test should check that a vehicle whose owner is absent shows up exactly once, and that the source is enumerated a single time. I am also re-wrapping the UpdateOthersFields summary comment so its lines fit the width; the wording stays the same.